The enum members that name property types repeat their own enum name as a prefix. Callers have to write ePropertyTypes.ePropertyString, ePropertyTypes.ePropertyInteger and so on, which is redundant and reads badly. This is especially noticeable in switch statements such as the property editor's. The members should be renamed to the plain type names: String, Integer, Double and Boolean. Every place that uses them, including the property editor that builds and reads back its input controls, should keep working exactly as before. Only the spelling changes; the behaviour stays the same.

The property editor switches on m_oProperty.Type twice. The first switch builds the input control. A string gets a TextBox, an integer or a double gets a NumericUpDown, and a boolean gets a CheckBox. Each control's change event is wired to OnValueChanged. The second switch writes the control's value back into m_oProperty.Value, using Convert.ToInt32, Convert.ToDouble, the text, or Checked. Both switches name the cases ePropertyString, ePropertyInteger, ePropertyDouble and ePropertyBoolean, so each reference says "property" twice. The need here is only about readability. Nothing misbehaves.

I am renaming the enum members themselves rather than adding shorter aliases next to the old names. Aliases would leave two spellings of every member, and those drift apart over time. Because the rename changes every member name, any reference to the old names stops compiling. The compiler will therefore find every use for me, in this editor and in the other files that use the enum. One thing still needs a look: whether any member names are persisted as strings, for example through Enum.Parse, ToString() or serialized settings. A rename would silently break that data. I also need to check whether the enum has explicit values or relies on order. I will keep the underlying values the same so that any stored integers still map to the right member.

In this file the edit is mechanical. I replace each case label in both switches with the new name. Everything else stays as it is: control creation, the Int32 bounds comment, the Decimal bounds for double, the conversions, and the default branch. A test should pin down that for each of the four types the editor still creates the matching control and writes back a value of the right runtime type. That means an int for Integer, a double for Double, a bool for Boolean and a string for String.